The alert manager's named parameters are being renamed. TrackAction now takes tag and text instead of eClassName and eMethodName. SavePendingAlert now takes location, exceptionMessage and stacktrace instead of screenName, message and stackTrace. The Android application class still calls both methods with the old argument names, so it no longer builds against the manager. Its calls need to follow the new names and keep sending exactly the same values as today. The app launch, activity lifecycle tracking and crash saving must behave as before. The class also carries a using directive that it probably does not need.

Today the application class reports to MobileAlertManager from several places. OnCreate calls TrackAction with "GarmeroAndroid" and "OnCreate". The lifecycle callbacks for created, resumed, paused and destroyed each call TrackAction with a fixed label such as "ActivityResumed" and the activity's type name. The unhandled-exception path calls SavePendingAlert with the screen name, the exception's message and its stack trace. The comment there notes that the crash is only saved at that point, and that SendPendingAlert in OnCreate sends it on a later start. Every one of these calls uses named arguments. Because the manager's parameter names are changing, each call now fails to compile.

The fix is to rename the arguments and leave the values alone. eClassName becomes tag and eMethodName becomes text. For the crash, screenName becomes location, message becomes exceptionMessage, and stackTrace becomes stacktrace; note the lowercase t. I could switch to positional arguments so future renames don't break this file. But the named form makes clear which value is the tag and which is the text, and the same is true for the three crash strings. A positional swap of two strings would compile silently and corrupt the reports, so I keep the names.

While editing I remove the using for Garmero.Core.Models.Addresses. It looks unused here, but I still need to confirm that nothing in the rest of the file resolves a type through it. The MobileAlertManager side should also be checked. I need to confirm that the parameter order and types there are unchanged, so that tag still carries what was the class name and location still carries the screen name. Any other callers elsewhere in the project, such as iOS or shared code, will need the same rename, and a search for the old names should find them.

No logic changes, so the edge cases are the existing ones. The crash handler runs inside a try/catch, and its catch block stays as it is. The test should pin down that the project builds. It should also check that a tracked lifecycle event still records the fixed label and the activity type name in the right fields. Finally, a saved crash should come back out of SendPendingAlert on the next start with its location, message and stack trace in their intended fields.